When a variable is built from a standard variable, value ranges on integer and unsigned-integer record items are filtered against the variable-level standard value range references. The record item reference's own references are not used. An IODD that references standard value ranges on a specific record item, via StdValueRangeRef inside a StdRecordItemRef, therefore gets the wrong ranges, and those references are not parsed or written back at all. Range filtering should follow each record item reference, the same way single values already do.

Right now, for each record item whose SimpleDatatype is UInteger_t or Integer_t, the code drops SingleValues that are not listed in stdRecordItemref.StdSingleValueRefs. It drops ValueRanges that do not match an entry in the variable-level _stdValueRangeRefs. The comment there calls this asymmetry deliberate, but it is the bug. A range referenced only for one subindex is stripped. A range referenced for the whole variable survives on every record item, even where the item reference does not ask for it. The cause is that the record item reference type has no list of value range references to filter against.

So the record item reference class needs a StdValueRangeRefs collection. It must be filled from StdValueRangeRef child nodes when parsing, and written out in ToXmlNode after the single value refs. The filter then becomes stdRecordItemref.StdValueRangeRefs.Any(...) on LowerValue/UpperValue, which mirrors the single-value line. I'll drop the misleading comment. If an item reference has no range refs, all inherited ranges are removed; that matches how single values already behave. A test should load a record variable with two subindices that reference different standard ranges and check that each item keeps only its own. It should also check that a parse/serialize round trip keeps the StdValueRangeRef elements.